The code that resolves a data-model variable to its string value in the layout engine is harder to read than it needs to be. Several branches copy a result into a one-off local only to convert or assign it on the next line. The max-value branch of the generic range case uses a property-info variable named for the minimum. And the sorting-value branch ends with an assignment that appears to have no effect. I want this tidied so the code says what it does, with identical output for every variable kind, formatting path and placeholder substitution.

The value-resolution switch reaches its string through needless intermediates. For a `MinMaxDoubleRange` it stores `MinValue` in `doubleValue` and then calls `ToString()`. The node-count case does the same with `count`. The formatting step puts the reflected `Invoke` result into `formattedString` before assigning it to `value`. And the placeholder-replacement loop copies `variableInstance.Value` into `customString` before passing it to `Replace`. None of these locals is used again, so I inline each expression. Evaluation order and the values produced stay the same, including the cast to string inside the existing try/catch around the formatting invoke.

The max branch of the generic `MinMaxRange<>` case looks up the property named by `maxValue` but stores it in `pInfoMin`. That is probably a copy from the min branch. It behaves correctly, but it invites someone to "fix" it the wrong way. I rename it to match the maximum, and the lookup and `GetValue` call are unchanged.

In the sorting-value case, `workingValue` is reassigned from `workingElement as IWorkingValue` after `value` has been set or cleared. As far as I can tell nothing reads it afterwards. I still need to confirm there is no later read of `workingValue` below the switch before dropping it. If one exists, removing the assignment would change behaviour, and I would keep it. I'm deliberately not restructuring the reflection approach or merging the min and max branches. The goal here is readability with no behaviour change.

A test should pin down that `MinMaxDoubleRange` min and max, generic `MinMaxRange<T>` min and max, node count, sorting value (both present and empty), a formatting method applied to the value, and `{id}` placeholder replacement all give the same strings as before.